Day-precision date comparisons are written with several different DateComparisonType names in different places (AccurateToDay, OnlyDay, Date), which makes the intent hard to read and to keep consistent. Callers should use one day-precision comparison, and leftover unused usings should be tidied away at the same time.

In this file, the nurse-weaning check uses DateHelper.IsGreaterThan with DateComparisonType.AccurateToDay. It lets a nurse date replace the livestock observation date only when it is later at day precision, so a same-day nurse weaning keeps the livestock value. Other files express the same idea with OnlyDay or Date. I want every day-precision call to use DateOnly. The meaning must not change here: the comment still says "at day precision," and the strict greater-than still leaves the same-day livestock value in place. I still need to check that DateOnly really ignores the time component the way AccurateToDay did. I also need to decide whether the old enum members stay marked obsolete or are removed. If they go, the remaining call sites in files not yet touched have to be moved over too.

The using for the PeriodResults.Rules namespace looks unused, so I drop it along with the similar dead usings elsewhere. The build will confirm that. A test should pin down three cases. A nurse date on the same day but at a later hour does not replace the livestock date. A nurse date on a later day does replace it. A unit with no livestock date still takes the nurse date.